The money-flow panel has two problems. First, when a panel is closed and disposed it still reacts to security changes: it keeps redrawing its charts and firing data requests, and it is probably kept in memory for as long as the shared security-change event lives. Second, when a security's history is served from cache and real-time data exists, today's entry can be added a second time, so the money-flow and order-size charts show a duplicated last bar. Disposed panels should stop reacting entirely, and each chart should have exactly one up-to-date entry for today.

In the constructor, right after InitializeComponent, the panel subscribes to Custom.Data.SecurityChanged with an anonymous delegate. If the panel is Enabled, that delegate redraws categoryQuantityTradeView, categoryIntervalView and hotPlateOrderView from cached data, then calls OnRequest with the panel itself as the payload. Dispose only disposes components. The delegate is never detached. Because no reference to it is kept, it cannot be removed later even if someone tries. The event lives on shared data, so a closed panel probably stays reachable through it, and on every security change it still draws onto views that are being torn down and still issues requests. The Enabled check does not protect against that.

The simplest fix is to turn the delegate body into a private method, OnSecurityChanged, and attach it by method group. Removing a method group delegate works because delegates compare equal when they have the same target and method. Then Dispose(bool) can detach it. I could instead keep the anonymous delegate in a field and remove that. A named method is shorter, reads better, and keeps the existing comments attached to the logic. The body stays as it is: the Enabled guard, the three Draw calls, then OnRequest(null, new JEventArgs<object>(this)).

I detach only when disposing is true. The false path runs from the finalizer and should not touch other managed objects. I put the detach in its own block, separate from the components check, so it happens even when components is null. The base Dispose call that probably follows stays as it is.

The second problem is in the two completion delegates in the request code. When KMinedRealTimeDataList has an entry for the security, they build an item dated with the current trade date and append it to kMinedData or kMinedVolumeData. The resulting list is then stored back in the cache so later requests skip the remote call. If one of those lists already ends with today's item, which is probably the case when it comes from that cache, appending adds a second bar for today. The fix is to compare the last element's TradeDate with the new item's TradeDate. If they match, I replace that element so the newest real-time values win. Otherwise I append as before. I apply this to both the money-flow list and the order-size volume list, and I update the comments above each block to describe the replacement.

Edge cases: an empty list has Count - 1 of -1, so the last >= 0 check falls through to Add. A list ending on an earlier day still gets today appended. When real-time data is null, nothing changes, matching the existing "nothing is appended" behaviour. I only check the last element, which is enough because today's item is always the one placed at the end. Equality on TradeDate assumes the cached item's date was set the same way as the new one. Whether the TradeDate type makes that comparison exact still needs a look.

A test should create the panel, dispose it, raise SecurityChanged, and check that no draw happens and OnRequest is not triggered. A live panel should behave exactly as it does now. For the lists, running the completion twice against a cached list with real-time data present should leave a single today item holding the latest values. An empty list should gain one item, and a list ending yesterday should grow by one.